The workshop save data can't carry what the workshop model needs. A workshop item holds no config values: no group, work time, draw or upgrade weights, colour, output threshold or coin value. The workshop itself can't record its unlock duration text, unlock count, new items, first-draw flag or stage. Add these, and make items buildable from their config row, so the unlock queue, draws and bonus payouts can work and survive a restart.

Right now WorkShopItemInfo only has the countdown string, Lv and whatever it inherits from BaseSaveInfo. WorkShopInfo has only the two item lists. The config class WorkShopItemData also returns null from both GetData and Clone. The new workshop model code (unlock scheduling, draws, bonus coins) reads fields like info.group, info.leastOutput and info.money, so those have to exist on the info. I'm copying the config values into plain fields on the info rather than keeping a reference to the data row. That keeps the names the model code already expects (Refresh_Weight, Upgrade_Weight, workTime), and it lets a static FromData turn each row into an info. Probability maps onto Refresh_Weight. A shallow Clone via MemberwiseClone is enough, since every new field is a value type.

On the workshop side I add TimeStr1, UnlockTime, ItemNews, IsFirst and WshopStage. ItemNews starts as an empty list and IsFirst starts true, so a fresh save behaves sensibly. InitDefault probably also needs a look. The config data class needs Group, WorkTime, UpgradeWeight, Color, LeastOutput and Money with new proto members. Tests should check that groups and money come through from config, and that state holds across a restart.